When ghosts are switched off in the settings, retrying a level after a best run should not bring up a run ghost. No test covers this today, so a regression could quietly bring the ghost back for players who turned it off.

The level job tests already drive the game end to end: they open a level info screen, play, finish, and press buttons on the score screen. What is missing is a check that the ghost setting is respected on retry. I want to reach the level through a preset where ghosts are off. Judging by the first argument to ToLevelInfo, a "TimeTrialsNoGhosts" preset probably exists or sits next to the other presets; that still needs a look. The test then plays and finishes, and asserts that a recording for "Forest-1_1" was saved. That matters: without a saved best run, a missing ghost would prove nothing about the setting.

After that I tap to continue, press retry, wait for LevelGameplayState, and give it 60 frames so any ghost has time to spawn. Then I assert that no PlaneRunGhost exists and finish with AssertClean. The test touches only this file. If it fails, the ghost spawn path is what needs to check the setting.